Exception messages for language errors currently include the full path of the source file, while the parser's own syntax errors show only the file name. The two kinds of error should read the same way: "file(line,column): message" with just the file name.

GenesyExceptionText builds the message by putting fileName, the position text and the message together. When both the file name and the position are empty, it returns the bare message. Otherwise it writes fileName exactly as given. Callers probably pass a full path, so semantic errors carry long absolute paths. The parser's syntax errors don't, and the two kinds of error look different side by side. I want both to match, so I'll trim fileName to its last part with System.IO.Path.GetFileName when building the text. I won't trust every caller to pass a short name, because then the format would still depend on them.

An empty or null fileName has to stay empty rather than going through GetFileName. A message that has a position but no file should still start with the position. The early return for when nothing is known stays as it is. I'll update the summary comment to say the format matches the parser's syntax errors. A test should check that a full path turns into just the file name followed by the position and message. It should also check that a missing file name still gives the position followed by the message.